The BrideVik transform registrations no longer match the service types. The sonar state is now FENROTECSonarState on both the service and proxy sides. The accelerometer array service now uses FENROTECSensorStateArray and FENROTECSensorState. The transforms still name the old VEX types, so the assembly does not build. Even after the type names are fixed, the bumper Status and accelerometer Gain fields do not convert between their service and proxy enum types without an explicit conversion.

The goal is a transforms assembly that builds and correctly converts sonar, bumper and accelerometer array state between service and proxy forms. Without it, those services cannot pass state across the proxy boundary.

The transforms class registers a pair of conversions for each state type. Each converter creates the target object, casts the incoming object to the typed source, and copies each field. For sonar, it registers and casts to BrideVik.Sonar.VEXSonarState and BrideVik.Sonar.Proxy.VEXSonarState. For the accelerometer array, the service side uses VEXSensorStateArray and VEXSensorState, and the proxy side uses BrideVik.AccelerometerArray.Proxy.VEXSensorStateArray and VEXSensorState. The accelerometer array service now keeps its state as FENROTECSensorStateArray with a List of FENROTECSensorState, so every service-side reference here is stale. The sonar state is now FENROTECSonarState, and I have to update both its service and proxy names. On the accelerometer array proxy side, the code keeps the VEX names, and I leave those as they are.

The second problem is the two enum fields. The bumper Status field is typed BrideVik.ContactSensor.VEXBumperStatus on the service side. The proxy has its own BrideVik.ContactSensor.Proxy.VEXBumperStatus. These are distinct enum types, and C# will not assign one to the other implicitly. The same holds for Gain, which is BrideVik.AccelerometerArray.ZalsaTorGain on the service side and BrideVik.AccelerometerArray.Proxy.ZalsaTorGain on the proxy side. The current plain assignments do not compile. In each direction I will add an explicit cast to the destination enum.

A cast between enums goes through the underlying integer value. It is only correct if the service and proxy enums declare the same members with the same values. That is the usual arrangement for a proxy, but I still need to check both the status and gain enums before I rely on it. If they have diverged, a cast would quietly map a value to the wrong member, and a name-based mapping would be needed instead.

I am keeping the converter method names, such as BrideVik_Sonar_Proxy_VEXSonarState_TO_BrideVik_Sonar_VEXSonarState, even though they now handle FENROTEC types. Renaming them would make the registrations read better. But the types each method handles are set by its body and by the typeof in Register, not by its name. Keeping the names keeps this change limited to types and casts. The risk is a typeof that points at the wrong method, so I will check each registration pair against its method body.

The list conversion keeps its existing behaviour. In the proxy-to-service direction, a null Sensors list stays null and an empty list stays empty. In the service-to-proxy direction, a null Sensors list leaves the proxy field at its constructor value. In both directions a null element stays null at its index, so count and order are preserved. Only the element and list types change: the temporary list, the per-element variable, and the cast on the result of the element converter. Other code that still refers to the old VEX names for these services, such as other transform registrations and service implementations, probably needs the same update. I will search for remaining references before building.

A test should take a FENROTECSonarState through the proxy transform and back, and check that PortIdentifier and TimeStamp survive. It should convert a FENROTECSensorStateArray whose Sensors list contains a null element, and confirm that the element count and null position are preserved. It should also check that a null Sensors list stays null in the proxy-to-service direction. It should round-trip every VEXBumperStatus and ZalsaTorGain member and confirm each one comes back unchanged. Finally, it should confirm that after Register runs, a transform can be looked up by each of the new FENROTEC types.